The collection-to-container sync breaks in two places. Items already in the collection when it is constructed are not placed from index 0. Removing items from an observable source targets the wrong position instead of where the items were. Both must keep the caller's containers in item order.

The constructor seeds the existing items by building an Add NotifyCollectionChangedEventArgs from items.ToArray() without a starting index. That argument's NewStartingIndex is then -1. Insert probably reads NewStartingIndex to place the containers and to pass the index to the create and update callbacks, so the first items get a bogus position. Remove has a similar problem. It reads e.NewStartingIndex, but for a Remove action only OldStartingIndex carries the position, so startIndex is wrong, probably -1. The repeated removal at that index, which relies on later entries shifting down, then hits the wrong spot or throws.

The fix at the seeding call is to pass 0 explicitly, so existing items follow the same Add path as later additions and start at the front. I'll extend the comment there to say so. Remove should switch to OldStartingIndex. I still need to check whether Replace or Move handling routes through Remove and depends on the old field. Tests should construct from a prefilled ObservableCollection and assert the containers sit at indices 0 to n-1 with matching create indices. They should then remove a middle item and confirm that exactly its container goes.